In the tutorial, a callback passed to Next does not run when the next step starts. It fires one step late, on the following step's setup. Each callback should run as part of setting up the step it was passed with, so per-step actions happen at the right time.

Next checks m_IsLock and TMaskUI.s_IsCanInput. It then sets the lock, increments a local copy of e_Step, calls Play with the new step, and only after that adds iCallBack to m_CallBack. Play invokes m_CallBack near its end, once the step is set up. That means the callback is not yet attached when Play runs for the step it belongs to. It only fires during the next Play. The existing comment in Play admits this ordering, and the fix is to attach iCallBack before computing and playing the next step. I don't want to invoke iCallBack directly inside Next, because that would skip the point in Play where the step is ready. I'll also replace the comment.

Whether Play clears m_CallBack after invoking it still needs a look. If it doesn't, the += delegate would keep accumulating and fire on every later step. Play also has a Destroy(this.gameObject) path just before the callback, so I should check how that path behaves. A test should pass a callback to Next and assert it runs exactly once, during that step's Play.